When the enclosure minigame started from an enclosure ends, MinigameGoal progress should be reported once, for that game only. Today the enclosure counts any minigame that stops while it is the target. Now that a new day also offers missions for free enclosures, another minigame could probably end on the same enclosure, report progress wrongly and end the enclosure's wait too early.

Right now, when the tap is not a food or treat action, the enclosure starts MinigameDatabase.EnclosureMinigame through MinigameRuntimeManager.StartMinigame. If that returns something, it subscribes HandleMinigameStopped and opens the "MinigameEnclosure" menu. The handler accepts any stopped runtime whose Target equals this enclosure, then unsubscribes and reports MinigameGoal progress with the "minigame" and the guests' "type". Target is a weak key. Any other runtime aimed at the same enclosure would pass the check, and some of them were not started here. It is probably not only the enclosure minigame that can target an enclosure, since the new day now offers missions for the first free enclosure of each unlocked building.

I will keep the runtime that StartMinigame returns in a field and compare by identity. I assign it inside the existing condition, so the null check still decides whether we subscribe. If StartMinigame returns null, we never subscribe, so a null field never reaches the comparison. After the stop, the handler unsubscribes, so the old reference does no harm. A new start overwrites it. The doc comment should say it is the enclosure minigame started here. A test should stop a different minigame with the same target and check that no MinigameGoal progress is reported, then stop the real one and check that exactly one report follows.